The import code in GalaxyImport carries dead locals. There is a `columna` array allocated next to `tabla` and `consulta`, and a counter `j` in the two routines that read reasons per specific risk and probability/severity. None of them is ever read. They clutter the code, draw unused-variable compiler warnings, and suggest logic that does not exist. Clean them up without changing any import behaviour.

Three leftovers need to go. The `columna` array of 29 strings is declared beside `tabla` and `consulta`. The comment above those two only says that `tabla` and `consulta` must keep the same index and length, so `columna` looks like an abandoned third parallel array. In the routine that reads `motivosriesgosespecificos` and in the one that reads `probabilidadseveridad`, `j` is set to 0 when declared and again inside the `HasRows` block. From what I can see it is never incremented or used. Before deleting each one I'll search the surrounding methods to make sure it is truly unreferenced. If `columna` or `j` is read anywhere further down, removing it will fail to compile, which at least makes a mistake obvious.

I'm deleting rather than wiring them into anything, because nothing shows a purpose for them and inventing one would change behaviour. The SQL text, the reader loops and the update statements stay exactly as they are. No test should see a difference. The useful check is that the build is clean with fewer warnings, and that an import run produces the same updates as before.